Several methods in the user-interface class that builds transient geometry and construction candidates use opaque local names: `list`, `list2`, `obj`, `obj2`, `obj3`, `num`, `num2`, `num3` and `array2`. This makes the code hard to follow. In the skew-line closest-point calculation, the comment has to explain which of `num2` and `num3` belongs to which line, and that pairing is easy to misread. I want these locals renamed to say what they hold, with the comment updated to match. The goal is to make later maintenance safer. Behaviour must not change at all.

The code works, but several methods lean on generic local names. The routine that collects transient geometry keeps two dedup lists, `list` of `Point3D` and `list2` of `ILine`. It checks each incoming point or line against them before creating a `TransientPoint` or calling `TransientLine.CreateTransientLine`. The three-member and two-member selection handlers call `CastSelection` with an `ICurvePoint` out argument named `obj`, `obj2` and `obj3`. That name says nothing about the type, and it sits right beside well-named siblings like `point2`, `line2` and `plane2`. The curve-intersection branch stores the result of `TrimHelper.IntersectCurves` in `array2`, even though it is an `ICollection<ICurveCurveIntPoint>` and not an array.

The most confusing spot is the skew-line block. There `num` is the dot product of the two unit directions, which is the cosine of the angle between them. `num2` and `num3` are the closest-point parameters, but in an order that feels backwards: `num3` is applied to `line`, and `num2` is applied to `line2`. The existing comment has to spell out "num3 and num2 are the parameters along the first and second line". Comments like that are the ones that drift out of sync with the code.

I'll rename only, with no restructuring. The dedup lists become `points` and `lines`. The `ICurvePoint` outs become `curvePoint`, `curvePoint2` and `curvePoint3`, which follows the numeric-suffix pattern the neighbouring variables already use. The intersection result becomes `intersections`. In the skew-line block, `num` becomes `cosine`, `num3` becomes `t1` and `num2` becomes `t2`, so the parameter names match the line they scale. The comment then changes to refer to t1 and t2 in first/second order. I'll keep the formulas character-for-character, swapping only the identifiers. The `t2` expression is still computed before `t1`, as today. Reordering them would be harmless but would add noise to a change meant to be purely cosmetic.

I considered going further, for example replacing the hand-written foreach dedup loops with `Any` or `Contains`. I decided against it. The point loop uses exact `==` on `Point3D`, and the comment there deliberately notes that near-identical points are both kept. The line loop uses `GeometryComparisonHelper.CoincidentForms`, which is tolerance-based. A LINQ rewrite is easy to get subtly wrong, for instance by swapping in a tolerant comparison for the points. It also doesn't belong in a rename.

Before renaming, I need to check each scope for collisions. The new names `points`, `lines`, `cosine`, `t1`, `t2`, `curvePoint` and `intersections` must not already exist as locals, parameters or fields in those methods. A field or a later local with the same name would either fail to compile or, worse, quietly shadow something. The `obj` used as the foreach variable in the geometry-collection loop is a different variable, and I'm leaving it alone. All of these are method locals, so no other file should need to change. I'll still search the project for the skew-line comment text or any documentation that quotes these names.

Since behaviour is unchanged, existing tests are the main guard. The most useful test to have in place pins down the skew-line common perpendicular. Take two non-parallel, non-intersecting lines with known closest points, and assert that the resulting `point` lies on the first line and `point2` lies on the second. That catches any accidental swap of `t1` and `t2`. It is also worth checking that duplicate identical points produce a single transient point, while coincident lines within tolerance are offered once.